The code that adds the manual slot button to the station window works, but it is hard to read. Locals are named `transform` and `gameObject`, so they look like Unity component properties. The layout sizes are single letters. `Image` and `Button` are written out in full in some places, while `Text` is used unqualified right beside them. The click handler copies the window into an extra local for no clear reason. I want the method to read plainly, with the button's behaviour, layout, label and click action left exactly as they are.

Right now the method looks up an existing child by `ButtonName` and stores it in a local called `transform`. It hides that child when the setting is off or the station is not a tower. Otherwise it reactivates the child, reapplies the layout and refreshes the label. When there is no child yet, it builds the button from scratch. The label child is held in a local called `gameObject`. In Unity code both names read at a glance like the inherited `Component.transform` and `Component.gameObject` properties, even in a static helper where no such members exist. I rename them `existing` and `labelObject` so each one says what it holds: the button found by name, and the text child.

The same clarity problem shows up in `ApplyLayout`, where the measured sample size sits in `W` and `H`. Those become `width` and `height`. The fallbacks of 132 and 26, the greater-than-1 checks, the 1.3 height factor and the offset of -16 and -(height + 18) must come through the rename unchanged. The comment above that code describes those exact numbers, so it stays accurate.

The type names are the next inconsistency. `Text` is already written unqualified, which probably means `UnityEngine.UI` is imported. Yet `Image` and `Button` are spelled `UnityEngine.UI.Image` and `UnityEngine.UI.Button`, both in the component array passed to the `GameObject` constructor and in the `GetComponent` calls. I shorten them to match. The one risk is ambiguity: the project may import another namespace that also defines `Image` or `Button`, or the game assembly may declare one in scope. I still need to check the usings at the top of the file and confirm the short names resolve to the UI types. If they do not, the fix is a using alias, not going back to full qualification in just some places.

The click handler copies `window` into `captured` and closes over the copy, with a comment saying this keeps the window. `window` is a parameter, and as far as I can see the method never reassigns it. Capturing it directly therefore binds the same instance and changes nothing. I will confirm there is no later assignment to `window` in the method before removing the copy. I keep a shorter comment stating that the handler keeps this window, because that is still the intent.

I am deliberately not restructuring anything else. The reuse path, the colour fallback of (0.16, 0.28, 0.38, 0.9) when the sample has no sprite, the font choice, the default font size of 13 and the full-stretch anchors on the label stay as they are. Mixing behavioural changes into a readability pass would make the change harder to review.

No new tests are strictly needed, since behaviour should not change. A check should still cover several things. The button is created once under `window.windowTrans` with the expected name, an `Image` and a `Button`. A second call reuses the button instead of building another. With the setting off, or on a non-tower station, an existing button is only deactivated. The label shows `SlotButtonText` for the current slot count. Clicking opens the window the button was created on. The layout should come out at 132 by 33.8 when the sample button has no usable size yet.